The spring-in and spring-out panel animations in the base menu controller each build the same scale tween on their own, with the same duration, easing and one-shot completion handling. That duplication makes it easy for the two to drift apart when someone tunes the animation. The goal is one shared path for the tween, with each direction's behaviour left as it is.

Right now SpringIn and SpringOut each call TweenScale.Begin with springTime, set the method to EaseInOut, and attach an onFinished handler that clears itself before running follow-up work. The only real differences are the target scale and what happens on completion. SpringIn tweens up to the panel's current localScale and then invokes the caller's onComplete. SpringOut tweens to Vector3.zero, then deactivates the panel, restores the original scale and invokes onComplete. I'll move the tween setup into a private Spring helper that takes the panel, the target scale and a completion action. SpringIn passes onComplete straight through. SpringOut wraps its cleanup in a lambda.

The null check on the callback belongs inside the helper. That way SpringIn can still forward a null onComplete. The self-clearing of t.onFinished has to stay, so a reused tween component doesn't fire stale handlers. The signatures of SpringIn and SpringOut stay the same, so their callers need no change. A test should check that each direction ends at the right scale and active state, and that the callback fires exactly once, including when it is null.